A character walking to a nurse-office point (nurse4 after changing into gym clothes, nurse2 before being measured) can freeze for good. This happens when pathing ends without reaching the goal, for example when the route is blocked. The character should give up, wait a moment and try the walk again, so the scene keeps going instead of stalling.

Right now each of these walks sets goalPos and calls calcPath, clears isGoal and isGoal2, and then waits only on isGoal. If the path attempt ends with isGoal2 set but isGoal still false, which is probably how a failed or blocked route is reported, the coroutine never moves on. The nurse4 walk is a single attempt with nothing around it. The nurse2 walk already sits inside a loop, since a `continue` there would need one, so I can give it a retry branch in place.

For the nurse4 walk I wrap the setup in a loop. Both sites then wait on either flag. On failure they sleep 5f / Main.speed4 + 1f and try again, and on success they carry on as before. In the nurse2 branch I also reset Main.mesure1 to -1 before retrying. That flag probably marks whether a measurement is taking place, so leaving it set would keep others stuck waiting. A test should block the route, check that the character retries instead of hanging, and check that it finishes once the way is clear.